The Module1 partial class imports a namespace just called `g`. Its CRT support types, such as `Progress`, should be reached through the meaningful `CrtImplementationDetails` namespace, and an unused managed-safety helper should go, so the interop module reads clearly and stays consistent.

Today this part of Module1 opens with `using g;`, and other parts of the class declare fields as `g.Progress`. The name says nothing about what lives there: CRT startup and progress bookkeeping. Across the partial class I am moving references to `CrtImplementationDetails`. In this file that means swapping the using directive; the sibling file's field types change with it. I rename rather than alias because aliasing would keep the opaque name in circulation.

I am also dropping `__scrt_is_safe_for_managed_code`. It reports true only when `__scrt_native_dllmain_reason` is above 1, so a reason of 0 or 1 gives false. Before deleting it I still need to search the whole project for callers, since any remaining call would stop compiling. The GUID conversion helper beside it stays as is. The check is that the project builds with no leftover `g.` references.